In the two places where an agent builds its weapon attack, the local variables passed to `SetAttackParameters` are named in ways that contradict what they mean. The value called `range` is really the projectile speed. `missChanceModifier` supplies accuracy, not a miss chance. `windupModifier` is a provider, just like its neighbours. Someone reading this code would reasonably think that beams have a range of 2048 or that higher values mean more misses. The names should match the attack's own parameters so that tuning weapons is not misleading. Gameplay behaviour must stay exactly the same.

There are two methods on `AgentGameEntity` that build an attack. One works from `currentWeaponModel` alone and the other uses the agent's sidearm or melee effects. Each sets a float called `range` to 1f and then overrides it per damage method: 2048f for beams, 4.25f for ballistic, 2048f for melee and 0.5f for blast. That float goes into the third argument of `SetAttackParameters`, and the attack stores it as `projectileSpeed`. The actual reach of an attack comes from a separate `maximumRangeProvider`. In the first method it is 1.5f plus a tenth of the weapon's range, and in the second it is the visual range plus 0.25f. So there are two different "range" ideas, and the variable called `range` is not either of them.

The other names have similar problems. `missChanceModifier` returns 1.0f in the first method and `GetAccuracyForAttack() / 100f` in the second. The attack stores this as its accuracy provider, so a higher value is better, which is the opposite of what "miss chance" suggests. `windupModifier` is a `Func<float>` that gets stored as the windup provider, and it sits right next to `maximumRangeProvider` and `delayProvider`. The attack class's fields already use the correct terms, but the call sites do not.

I'm going to rename the locals to `projectileSpeed`, `accuracyProvider` and `windupProvider` so they match exactly what the attack stores. I'll also rename `SetAttackParameters`' own parameters to the same names, because its body currently assigns `missChanceModifier` into `accuracyProvider`, which carries the same confusion into the combat code. I thought about leaving the locals alone and only adding comments. I decided against it because the misleading names are what readers actually see in the branch assignments, like `range = 2048f`. A comment would fight with the name instead of fixing it. Renaming the method itself or reordering its arguments would affect more callers than this needs, so I'm keeping the signature's shape and argument order as they are.

Since these are plain local renames, the main risk is missing an occurrence. In each method I need to update every branch assignment plus the final call. The blast branch in the second method sets `projectileSpeed` only after its nested block that calls `SetAttackPenetrationAndDamage` and sets `baseDelay = 40`, and that ordering stays as it is. The beam branch also sets `BeamLifetime` to 0.075f, and nothing about that changes. In the second method the renamed closures capture the same things as before (`GetAccuracyForAttack`, `weaponDelays`, `currentWeaponModel`), so their runtime behaviour is the same.

Other places probably call `SetAttackParameters` or use the same wording for different attackers. Those need a look to see whether they would benefit from the same renaming. Because C# callers here pass these arguments by position, the parameter rename won't break them. If any caller uses named arguments, though, it would stop compiling, so I need to search for that. The doc comment on `SetAttackParameters` already says "providers", so it fits the new names.

A test should check that a weapon built through either method produces an attack with the same values as before. That means accuracy of 1.0 for the model-only path and accuracy divided by 100 for the agent path, and projectile speeds of 2048, 4.25, 2048 and 0.5 for beam, ballistic, melee and blast. The maximum range, delay and windup results should also be unchanged, as should the melee flag, penetration and projectile count. That confirms the change only affects names and not combat.